In the delivery-notes window, Enter in the notes field must start a new line, and once the user leaves the notes, Enter in an ordinary field such as the bank ABI must again move to the next field. The framework test does not check the second half. Its simulated key presses also skip the application's message filters, so it can pass where the real program would behave differently. The test should press keys the way Windows Forms delivers them and confirm that Enter-as-Tab comes back after the notes.

Today the `Premi` helper builds WM_KEYDOWN, WM_CHAR (only for Enter) and WM_KEYUP and invokes `Control.WndProc` on the control by reflection. Real Windows Forms passes each message through the registered message filters first and reaches the control only when no filter takes it. The helper skips that step. Any filter the application installs is therefore never exercised, and a key that a filter would swallow still reaches the control in the test. I want the helper to call `Application.FilterMessage` and invoke `WndProc` only when it returns False. That keeps the reflection approach the helper already uses, but the order matches real input.

The notes behaviour is also moving. The base form's `OnKeyDown` no longer exempts `NTSMemoBox` from Enter-as-Tab. Instead the notes field turns `KeyPreview` off while it has focus and back on when it loses focus. Two consequences follow for this test. While focus is in the notes, the form's own `OnKeyDown` does not see the keys, so the F1 help assertion there no longer applies and comes out. The other risk is that `KeyPreview` stays off after the notes lose focus, which would quietly break Enter-as-Tab everywhere else on the form.

The test keeps its existing check that Enter in `edTm_note` adds a line and F9 saves it. After that it switches `tsFdin` to page 0, focuses `edTm_abi` and presses Enter. It asserts that `edTm_cab` ends up focused. That pins down that leaving the notes really restores `KeyPreview` and that Enter moves to the next field again, with the message filters in the path.